Two installer steps break outside the happy path. The hard-key step passes REGINI only the bare name PROTEQ.ini, so it resolves against whatever the working directory is instead of the PROTEQ folder. The PDF step crashes when /parametersPDF is missing, instead of reporting "Could not install PDF" and exiting with an error like other failures.

REGINI gets its parameters as " PROTEQ.ini". The old comment already says this is resolved against this process's working directory, not Bin\PROTEQ. So the step only works when the installer happens to be started from that folder. I will build the full path with Path.Combine(path, "Bin\\PROTEQ\\PROTEQ.ini"), the same way the executable path is built. I will quote it because the install path can contain spaces. I prefer this to changing the working directory, because that would affect other processes and needs more state. The -f test's expected REGINI call must now contain the full ini path under inst.

In the PDF step, Path.Combine(installerPath, "novapk.exe") runs before the try. When /parametersPDF is not given, installerPath is probably null, so Path.Combine throws outside the handler and the program crashes. Moving that assignment inside the try sends the exception to the existing catch, which logs "Could not install PDF". A test should run "-p" with only /installpath and check that the exit code is 1, that the log contains that message, and that no calls are recorded afterwards.